The SQLite schema queries in the Entity design namespace still access the model filter's table list and each entry's text through method calls. The filter type has changed so that these are now properties, so the code no longer builds against it. Update the table and view queries to use the current filter shape. Keep the generated SQL and the filtering behaviour exactly as they are.

Today the table query and GetViewsQuery both call filter.Tables() and entry.Text() on each filter entry. With no filter, or an empty Tables list, they append an exclusion of sqlite_sequence and __EFMigrationsHistory. Otherwise they build an IN list of quoted literals, doubling any embedded single quote. The ModelFilter type probably now exposes Tables, and each entry's Text, as properties rather than methods, so every call site here has to drop the parentheses. That is the whole need. I am not changing the query text or the escaping, and I am not adding a wrapper or extension method that would keep the old call form, which would only hide the API shift.

Both methods use the same expression twice, once in the null/empty check and once in the Select, so all four spots change together. The comment in GetViewsQuery still says "Tables()". It could be reworded, but it is harmless. Other providers or files that read the same filter probably need the same edit; I should search the project for Tables() and Text() uses. A test should confirm three things. A null filter and an empty filter both give the exclusion clause. A filter holding O'Hara gives 'O''Hara' inside the IN list. Views and tables behave the same way.